The debug description of a component only covers map buildings. Other buildings, such as tradeships on a race, describe as an empty string, so logs and test output say nothing about their level or state. Any building with a model should report at least its level and state.

Right now Describe casts the component to MapBuildingBehaviour and returns an empty string unless that cast succeeds and Model is set. Other BuildingBehaviour kinds fall through. I infer TradeshipBehaviour is one of them, since it exposes Model the way a building does. So a tradeship on a race shows no level or state id, and those are exactly what I want when looking at trade races. Level and State.Id sit on the model, so they only need a BuildingBehaviour.

I'll gate on BuildingBehaviour plus a non-null Model, and always print level and state. Then I'll cast to MapBuildingBehaviour separately and append HP and position only when that works, because CurrentHP, MaxHP, X and Y belong to the map building. I'd rather not make a special case for tradeships. Non-buildings and buildings with no model still return empty. A test should check that a tradeship's description has its level and state and no HP, and that a map building's text stays the same.